The POS terminal client sometimes reports a result without ever waiting for the terminal's reply. Whether it reads the socket at all depends on how an empty reply is judged before anything arrives. When reading is skipped, the real reply stays queued, and the next exchange, such as the second step of a two-step transaction, picks up the wrong message. Every request should read the terminal's answer to that request. Reading should continue until the reply is complete or the terminal closes the connection.

Right now ReceiveResponse clears _received and then calls ParseResponse on the empty string before touching the socket. It seeds numBytes with 1 and loops while numBytes is positive and IsIncomplete says the parsed reply is unfinished. So the first Receive only happens if IsIncomplete treats a parse of "" as incomplete. If an empty parse probably comes back as invalid-but-complete, the method returns that empty result straight away. The caller then raises a meaningless response text, and the terminal's actual bytes sit unread in the socket. In the two-message flow, the next ReceiveResponse after the second Send would probably consume that leftover reply instead of its own.

I'd rather not change IsIncomplete or special-case the empty string. That would tie correctness to parser details used elsewhere. The simpler guarantee is structural. A do/while always does at least one Receive, appends the decoded chunk, reparses, and only then checks the exit condition. That removes the artificial seed values and the pre-read parse entirely. While I'm in here, the buffer is only scratch space for this method, so I allocate it inside ReceiveResponse. The callers, the single-message path and the two-step path that calls it twice, no longer create and pass their own.

Edge cases stay the same. Receive returning 0 on a closed connection still ends the loop with whatever was parsed. The receive timeout on the socket still surfaces as a SocketException to the callers' existing catch blocks. A test should confirm three things: Receive is called at least once even when an empty parse counts as complete, a reply split over several chunks is assembled before returning, and a zero-byte read stops the loop.